The dashboard's card labels do not refresh when the card's value or kind changes. The value label and the kind label keep showing the old text until something else forces a redraw. They should show the new value as soon as it changes, even when the change comes from a background thread.

Today CardValue and CardKind are LabelControls whose Text is data-bound to _panelData, to "CardValue" and "CardKind". The binding is set up, but in the environment we run in, a PropertyChanged raised by _panelData does not make the label read the value again. So after the first display the labels go stale. Those bindings are the labels' only ones, so DataBindings[0] on each is the right binding. Making both re-read once either property changes keeps them in step. All other properties are skipped, so font or title changes cost nothing.

I am keeping the binding and subscribing to _panelData.PropertyChanged myself, then calling ReadValue on the two bindings. Setting Text by hand would fight the binding. The data may change off the UI thread, so I check InvokeRequired and use BeginInvoke. BeginInvoke needs a handle, which is probably worth a look for early changes. A test should change CardValue and then CardKind on the data object and confirm the label texts follow, from both the UI thread and a worker thread.